The sales VAT subdiary and the retail sales (REGINFO) export treat every non-simulated invoice in the period as a positive sale. A credit note adds to the totals instead of subtracting, and a suspended invoice is counted as if it were issued. Both outputs should follow the invoice search: credit notes count negative, suspended documents are left out, and the exported files carry correctly signed amounts. Also, a malformed embedded connection string should simply fail the connection test, and a branch read by ID should come back with its address.

Today the query shared by GetSubdiarioIVALineas and GenerateVentasMinoristasReport takes f.TotalFinalIVAInc and each FacturaImpuesto row's Base and Importe as stored. Its only filters are NOT EsSimulacion, the date range and an optional branch. Nothing looks at the document type, so a credit note with a total of 122 raises the period's sales by 122 instead of lowering them. Nothing looks at Suspendida either, so a parked document shows up as a sale.

The fix belongs in the shared SQL rather than in each caller. Both the subdiary and the REGINFO export group the same rows, so one signed source keeps them consistent. I plan to LEFT JOIN TipoDocumento, because a Factura may have no IDTipoDocumento and must still count as a plain sale. I'll derive a sign of -1 when the type equals the credit-note value and 1 otherwise, and pass (int)TipoDoc.NotaCrédito as a parameter rather than hardcoding the number. The sign multiplies Total, Base and Importe. The untaxed fallback, where Base coalesces to the invoice total, is signed the same way. Tasa stays unsigned. I'll add NOT f.Suspendida to the WHERE clause. Doing the sign in C# after the fact would need the type carried into every row and duplicated in two places, so the SQL route is simpler.

The export's amount formatter also has to change. It rounds to cents and pads with zeros to 15 characters, and for a negative value that puts the padding in front of the minus sign. The minus sign needs to lead, with the digits padded after it, so the field stays fixed-width. The formatter probably needs checking everywhere it is used, including the line that reports the total and the alícuota lines that carry net and VAT.

The test should create its own data far from anything real, in April 2033. It needs a TipoDocumento of type NotaCrédito, one credit note of 122 with a single tax row (rate 22, base 100, amount 22), and one suspended invoice of 50 with no type. The subdiary for the month must return exactly one line with Total -122, IVA -22 and Neto -100. That proves the sign and the exclusion together. The export into a temporary directory must produce a single line in REGINFO_CV_VENTAS_CBTE.txt ending in the signed 15-character total followed by the count field. REGINFO_CV_VENTAS_ALICUOTAS.txt must hold a single line ending in the signed net, the rate field and the signed VAT. A finally block removes the directory, both invoices and the type, so a failed assertion leaves nothing behind.

Two smaller points ride along in the same test file. First, CommonFacade.TryConnectionString should return false, not blow up, when handed a provider-style string whose embedded Data Source has a non-numeric port ("127.0.0.1,abc"). Whether it currently throws or misparses still needs a look. Second, the lookup smoke test should assert that GetSucursal(1) comes back with Direccion populated. That pairs with the deposit editor, which should hand its popup a fresh empty Direccion instead of null after the address is removed.

Alongside these, GetPlanesVentaByFilter is being restricted to the session company's branches, with its own test in the plan tests. It doesn't touch this file beyond sharing the suite, so I only need to make sure the new sales test doesn't collide with that data.